The Friday morning slots on the scheduling form do not work. The 7 AM through 12 PM Friday link-label properties, four slots per hour, keep per-slot state that has nowhere to live, so the form class cannot build, and the same problem affects the Monday and Tuesday slots in the other parts of the form. I want these slot properties to hold their assigned label again. Reassigning a slot should detach the old control's mouse and drag handlers and attach them to the new control, so that clicking, holding and dragging appointments onto the grid work again.

Each Friday slot from 7 AM to 12 PM is an internal virtual LinkLabel property with a full getter and setter. The doc comments describe what each setter does. It unhooks handlers from the current control and hooks them onto the incoming one. Slot 4 of every hour is the drag target and wires drag handlers alongside the mouse handlers, and slots 1 to 3 wire mouse handlers only. That swap needs a stored reference to the control that is current right now. The accessors probably read and write an underscore-prefixed field named after the property, such as _Link_FRI_8AM_4. No such field is declared next to these properties, so the class has nowhere to keep the label, and the compiler would reject every accessor that touches it.

The fix is to give each of the 24 Friday properties its own private LinkLabel field, named exactly as the accessors expect, and to declare it directly above its property. Putting it there keeps the state next to the code that uses it. Because Form_Scheduling is a partial class, placement does not matter to the compiler, but it does matter to whoever edits the hook and unhook blocks later. The field must be writable and must not be readonly, because the setter replaces it on every assignment, including when the designer initialisation first assigns each label.

Converting these properties into auto-properties would also compile, and another part of this partial class already has that form for some Monday afternoon slots. That would throw away the handler swapping, though, which the drag and press behaviour depends on, so I am keeping the explicit accessors. I am also not sharing a lookup table keyed by slot name. The code addresses every slot through its own named property, and one field per property follows that pattern without changing any caller.

The names are the main risk. Each field has to match its accessor exactly, including hour suffixes like 12PM versus 12AM and slot numbers 1 through 4, or a property would end up pointing at a neighbour's field. Before adding each field I also need to check that no other part of the partial class already declares the same name, because a second declaration is a duplicate-definition error. The Monday and Tuesday slots in the other parts get the same treatment. There the fields go in with the same naming scheme, using the global-qualified type where that part already writes types that way.

Beyond this part of the form, I need to keep going until every slot property whose accessors use a backing field has one. Then the whole form should build with no missing-member errors. The Monday slots declared as auto-properties will end up with fields that nothing reads. That is harmless, but it may raise unused-field warnings worth a look.

To test this, the form should build and open. For a drag slot such as Link_FRI_8AM_4, a test should assign a new LinkLabel and check that the getter returns that same instance. It should also check that the previous label no longer raises the slot's mouse or drag handlers while the new one does. A mouse-only slot like Link_FRI_8AM_1 needs the same check for its mouse handlers. Assigning null should leave the getter returning null without throwing.